The program talks to its server over HTTP to fetch the file list, to send requests and to read their replies. It never closes those responses. The connections stay open after use, so later requests in the same session can stall or fail. This matters most when syncing runs again without a restart. Each exchange should release its connection once its reply has been read.

In CPrincipale, each server call follows the same pattern. It gets an HttpWebResponse from request.GetResponse(), wraps GetResponseStream() in a StreamReader, and hands sr.ReadToEnd() to JsonConvert. Neither the response nor the reader is ever closed, so each connection stays open until the garbage collector gets to it. HttpWebRequest allows only a few connections per host, and these calls repeat during a sync. A second ScaricaDati within the same process, as an in-process test now does, can probably block waiting for a free connection.

The smallest fix is to call Close() on each response as soon as its body has been read. That covers responseFiles in the file-list download and response in the other two methods. I do it right after deserialising so the parsed data stays usable afterwards. A Using block would also cover the exception paths. Here the early Exit Sub comes after the close, and the Catch returns False, so the plain Close() suffices. A test should run a full sync and then a second sync in the same process, and check that the second one finishes and applies its updates and deletions.